A finished job's metrics cannot be read from the device. The remote client's job store throws "not built" when its graphs ask for one channel's metrics at one scan. The device should serve those metrics, per well and site, so that time plots work against a remote device.

The device's Jobs API controller already answers other job requests. Each one wraps its work in Answer, opens the device with Device(jobID) and works through dev.Jobs. It has no route that returns a finished job's metrics, so the client's JobStore.GetMetrics has nothing to call. I am adding a POST action on Routes.GetMetrics that takes the job ID, the scan time and the channel type code. It looks up the job type's repository with GetJobTypeRepoByJobID and returns that repository's GetMetrics result. The channel code arrives as an AlysChannelTypeCode and is turned back into a channel type with ToAlysChannelType, which needs the AlysChannelTypes using. The controller sends the metrics as they are. The client turns the MetricSetState list back into a dictionary keyed by swell and site, and it treats a null result as empty.

On the client side, JobStore needs a GetMetricsReq route suffix and a real body for GetMetrics. Its summary also has to change, because metrics are now served. A device test should add a Basic Analyzer job, insert a phase metrics row for task 1, and check through the route that the well's Count and Confluence_Percent come back at that scan. It should also check that a scan time four hours later gives an empty list rather than an error.